The section comments in the MiniGames10Tests class still carry labels such as "H7", "H8", "H9" and "H11" in front of the game names (Fruit, Owl, Penguin evade, Planet hop). Readers don't know what these codes mean. Each header should name only the game it covers, so the tests are easier to scan and maintain.

MiniGames10Tests splits its tests into sections with comment headers of the form "// ---- H7 Fruit ----". The H-codes in front of the game names don't appear in the test names, the asserts or the helpers such as Hopper or Text. They add nothing a reader can act on. Worse, the numbering has a gap (H9 is followed by H11), which invites questions about a missing section that has nothing to do with the tests. The game name alone already identifies each section.

The fix is purely cosmetic. I'll strip the prefix from the Fruit, Owl, Penguin evade and Planet hop headers and keep the dashed comment style, so the visual separation between sections stays the same. I won't rename the test methods or reorder sections, because nothing about behaviour needs to change. No test needs adding or adjusting. The only check is that the file still compiles and the existing facts still pass. It is probably worth searching the rest of the project for any other headers using the same codes so the labels end up consistent, but that needs a look and is not part of this edit.